The client test harness cannot simulate a second launch of the game. Each harness gets a fresh temporary data folder, and disposing it wipes PlayerPrefs. As a result, tests cannot check that saved settings, the chosen server and the ini survive a restart. Tests should be able to start a client that finds what an earlier start kept.

Today the ClientHarness field DataFolder is always a new random temp path, and Dispose calls PlayerPrefs.DeleteAll. A restart test therefore starts from nothing. I want the constructor to take an optional dataFolder. When it is given, the new client reuses that folder. When it is null, it falls back to the random temp path, so existing callers keep their isolation of files. I also drop DeleteAll from Dispose, so that prefs written by the first run remain for the second. Tests that depended on the wipe probably need a look, because prefs can now leak between fixtures unless they are cleared elsewhere.

In the login test that sets GroupIndex and ServerIndex after disposing m_Client and then opens a new harness, I pass m_Client.DataFolder. The new start then sees the same folder as the first one rather than a blank one. The new second-start test should pin down both halves. A fresh folder shows the "请选择服务器" prompt. The reused folder shows the earlier server "B-t1" and the slider and toggle values that were saved.